The time sheet report cannot return the client behind each matter or the login account that recorded each time entry. A request for the client actor id, the client number, the user login id or the user login identifier does not produce a column for those fields. Report consumers need them to group and reconcile hours by client and by the account that entered them, without running separate lookups. The report should return these four fields under their report attribute names, using the values already stored on the matter, client and user login records.

The select builder walks the requested attributes and, for each one it recognises, appends a qualified column aliased to the report attribute name. Matter id and matter number come from IndexedDataEntity.Matter. Actor id and name come from the aliased time-entry actor, c_TimeEntryActorAlias. Nothing in this branch chain handles TimeSheetReportAttributes.ClientActorId, ClientNumber, UserLoginId or UserLoginIdentifier. Those attributes probably exist on the report attribute type already, since callers name them, but requesting them yields no column today.

I want to extend the if/else chain in the same pattern instead of building a separate query path. The client actor id is a field on the matter, so I read it from IndexedMatterAttributes.ClientActorId on the matter table. The client number comes from IndexedClientAttributes.Number on IndexedDataEntity.Client. The login values come from CoreLoginEntity.UserLogin: StandardAttributes.Id for the id and UserLoginAttributes.Identifiant for the identifier. Every new column uses the fully qualified form (the `true` flag) to match the neighbouring matter columns, so names like Id or Number don't clash across joined tables.

These columns only work if the FROM/JOIN part of the query brings in the client table and the user login table. I still need to check the join builder. If the joins are missing, they have to be added, probably as left joins so entries without a client or without a login keep their rows and return nulls. A test should request each of the four attributes alone and together with the existing ones. It should confirm the aliased column names, the correct values for an entry with a known client and login, and null values rather than lost rows when that data is absent.